Clearing the standards stored on the device from GalreNo no longer builds. The call that asks the driver to drop them still uses the old device-capability names, which no longer exist. The call should compile against the current capability constants and still ask for both reflection and transmission.

Today GalreNo calls driver.UploadSamples with an empty SampleBO, a capability mask of Constants.DeviceCapability.Reflection | Constants.DeviceCapability.Transmission, true, and the token from tokenSource. According to the comment, an empty sample with both capabilities is what tells the driver to clear the standards on the device. The capability enum now appears to sit in the Selratia.Spectrometer.Abstractions.OnTheWayOut.Constants namespace, with members named MeasureReflectance and MeasureTransmission. Other files are also moving their usings to the reorganized namespaces. So the qualified Constants.DeviceCapability reference probably no longer resolves.

My fix is to import that namespace and pass DeviceCapability.MeasureReflectance | DeviceCapability.MeasureTransmission. I keep the empty sample, the true flag, the token and the wait-cursor handling as they are, so the meaning of the call does not change. I still need to confirm that the new members map to the same bit values the driver checks as "both capabilities". I also need to check that the new using brings in no other type named DeviceCapability that would make the name ambiguous. A test should confirm that this call still makes the driver clear the stored standards.